Every DataView designer still casts ParentDesigner.UserData to object[] and the data connection to DataConn by hand. Now that those members return those types directly, the casts are redundant clutter. They should be dropped everywhere so the code reads cleanly and behaves exactly as before.

In InitializeWidgets and NLSize, DesignerData is filled by casting ParentDesigner.UserData to object[]. Several sibling designers do the same cast for filter options, row deletion and table-name building, and one casts getDataConnectionFromHierarchy() to DataConn. Since UserData is now typed as object[] and the hierarchy lookup returns DataConn, each cast is an identity conversion. It adds noise and hides the real type of the slots (2 and 3 for the name parts, 4 for the command, 6 for the connection). I am removing the casts rather than adding wrapper helpers, because the property types already carry the information.

Nothing changes at runtime. The null check on DesignerData in InitializeWidgets still handles a missing payload, and the index accesses keep their meaning. I still need to check that every assignment target is declared as object[] or DataConn so that each removal compiles. I also need to find any remaining casts in files I have not touched yet. A build with no new warnings, plus a smoke test that opens a DataView, is enough to verify this.